Several file-handling paths in the workspace manager misbehave. Writing call details can report success when part of the write did not happen, and can fail at cleanup when no writer was ever opened. Reading the extra-info file leaves it open. A failed audio-version read leaves its stream open. Reading a string from unmanaged memory truncates the pointer in 64-bit processes. Each should fail cleanly and release what it opened.

In WriteCallDetails, one inner branch has no else, so when its condition fails, bSuccess keeps whatever value it had and the caller is probably told the write succeeded. I'm adding an else that sets bSuccess to false. The cleanup at the end calls m_callDetailsBinaryWriter.Close() unconditionally, and on paths where the writer was never created that throws. A null-conditional close fixes it without restructuring the method. The extra-info reader opens a FileStream and never disposes it, which keeps a read-share handle on m_strExtraInfoFile. I'm wrapping it in a using block. The existing null check then becomes redundant but does no harm. In the audio-version catch, m_fileStream is left open. I'm closing it and setting it to null so later code doesn't reuse a broken stream. The string copy from secMem casts the IntPtr to uint before adding the offset, which drops the upper bits on 64-bit. Marshal.ReadByte(secMem, ii) takes the offset directly.

Tests should check four things. WriteCallDetails should return false when the inner condition fails and should not throw when no writer exists. The extra-info file should be deletable after it is read. m_fileStream should be null after a failed version read. A secure-string round trip should work in a 64-bit process.